The phase-count check here compares the first input's phase use against a value that does not match the three-phase value used for this purpose. Every place that counts phase vectors should test the same value, so three-phase protections get three loci (A, B, C) and others get one.

Right now, when a protection has at least one input, this code checks whether `protect.Inputs[0].LzgInput.PhaseUsing` equals `ProtectInputPhaseUsingType.SeparatePhases`, and sets `phaseCount` to 3 if it does. Other places that make the same decision each use their own member name: `ABC`, `Required`, `PHASE1PHASE2PHASE3`, `Correcting`, `Linear`, `Cyclic`, `Triple`, `AllThees`, `Фазные`, `ThreePhase`. They all mean the same thing, an input that yields three consecutive vectors. The names disagree, so some checks probably either do not compile or never match. I will compare against `ProtectInputPhaseUsingType.Three` here and in every sibling check, rather than adding aliases to the enum. Aliases would leave the disagreement in place.

The `InputCount > 0` guard stays, so a protection with no inputs keeps a single locus. The `zIndex` offset is computed from `GetZVectorIndex` and the input count, and the "i-th vector after each base index" stepping follows `phaseCount`, so that logic is untouched. The other files using these stray names need the same edit, and the enum itself still needs a look. A test should confirm three loci for a three-phase first input, one for any other phase use, and one when there are no inputs.